Families who log in to the WelviVan app do not see push messages the school has sent them, such as an early dismissal notice, on the screen that appears after login. The home screen already shows posts like "Menu posted" and "Picture day". Messages addressed to a family should appear there too, so parents don't miss urgent notices. The app's end-to-end login test should confirm that a family's message appears.

The test fixture is a JSON document of canned server data: lunch accounts, assignments, activities and attendance, each keyed by FamRefNum or StuRefNum. After app.LogIn(), the test checks the returned screen for "Menu posted" and "Picture day" and checks that "Zoo trip" is absent. There is no push-message data in the fixture, and I need to check whether the login flow fetches or renders the family's messages at all. That is probably the gap: the home screen builds itself from the other collections but never asks for messages. The fixture will gain a PushMessages array with an entry for FamRefNum 1 carrying title, message, status and UpdateDate fields, in the shape the server probably returns. The login test will then assert that "Early dismissal" appears.

The other files need the real work: fetching messages for the logged-in family and adding them to the home screen alongside the existing posts. I have to check how the fake server serves the fixture so that a new collection gets picked up. The status field (0 here) probably means unread, and it matters if read messages are meant to be filtered out or styled differently. The test should pin down that a message for this family shows after login, without depending on which child is chosen. An extra negative case, such as a message for another family not showing, would be worth considering, in the same way "Zoo trip" is checked as absent.